Nothing currently checks, end to end and through real button presses, that a Repair Kit can be bought and used to repair a vehicle. A player should be able to take the box's gold to the iron base's shop, buy a Repair Kit, ride to the outpost, and use it from the action menu's Item list on the buggy. The buggy should regain 100 SP and the kit should leave the inventory. This is a core recovery loop, and a regression in the shop, the menus or the healing math would break play.

The existing battle tests drive the game through `Start.Program.Play` and `Act` with button names and waits. They then assert on `GameManager.Instance` state and on `EngineHost.ScreenText()`. I want the same style for the vehicle-item path. The test launches a fresh "pritavex" world in a temporary save directory and calls `PritavexSaveTests.AsAFreshProcess()`. It then replays one long input script that opens the box, walks to the iron base, buys from the shop, and rides out to the outpost. Asserting that Gold ends at 120 confirms the purchase happened, so a later failure points at the item use and not at the route.

For the repair itself I take the buggy from `GetPartyMenber(0).GetLastVehicle()` and set its Sp to SpMax minus 150. With a gap of 150, a full restore would be visibly different from a capped 100 SP repair, which is what the KURUMA_KAIFUKU amount in BattleCalculator should give. The wait condition is exactly SpMax minus 50, so it catches both under-healing and healing to full.

In the action menu, Item, the kit and the target menu, I assert that the screen shows "_publicName_focus: Buggy" before confirming. That proves the vehicle target menu opened with the buggy focused, and not a human target. After the final Decide, `EngineHost.RunUntil` polls for up to 600 frames. I also check that `HasItem("HOID_REPAIR_010")` is false, so the kit is actually consumed. The cursor moves in the script depend on the current shop and menu layouts, so reordering items there will probably need the script updated too.